Several things go wrong in the main window. After the playback device changes, the mini view keeps showing the effect rows of the previous device; only the Apollo 8 page is refreshed. The run-at-startup menu ticks still show the old state after the user changes that option in the options dialog. The app also fails to recognise its own entry in the startup Run value when it is published as a single executable. When the speaker or mic settings button is hidden, its feature list collapses and cannot be opened again. All four should behave correctly.

When the device changes, the handler only re-initialises the THX light feature on aplEightPage. The mini selection page does its setup once, in its Loaded handler, so its surround, crystalizer, bass, dialog-plus and smart-volume rows keep the state of the first device. I will pull that setup into a public method on the page, call it from Loaded, and call it again after a device change whenever MiniSelectionPage exists. Each row also needs its height set back to Auto when its feature is present, because a row collapsed for an earlier device would otherwise stay collapsed. I will also switch the mini view transitions from testing the product ID against Apollo8 to testing MiniSelectionPage for null. The page is what the code actually touches, so the null check guards the dereference directly.

The run-at-startup check compares the file name in the Run value with Assembly.GetExecutingAssembly().Location. Under an apphost or single-file publish, Location is the managed dll path or is empty, so the names never match. Environment.ProcessPath gives the executable that really runs. The options dialog writes the setting, but the menu ticks are never re-read, so after ShowDialog I will set miRunAtStartup from GetRunAtStartup() and mirror it to miRunAtStartupMini. The dialog should read the same registry helper that MainWindow uses so both sides agree.

For the settings buttons, SetGroupSelected receives the button's SettingsSelected state. A hidden button can never be selected, so its list collapses with no way to reopen it. Treating any visibility other than Visible as selected keeps that list shown.

Some related pieces need to change too. App should clear StartupUri before shutting down on the /r path, so the main window is not created anyway. HotKeyMgr.UnbindAllHotKey should tolerate a missing HKDetect.dll, which comes with the maker's driver. The restore-defaults test can then call UnbindAllHotKey directly, and it should also pin that MicNoiseEnable is reset along with the THX effects.